The get-and-use item window decides whether to close after an item is used by comparing item IDs against bare numbers such as 20101, 20301–20305 and 40701–40705. Nobody can tell which items these are without looking them up, and they can silently drift from the item definitions elsewhere. The window should refer to these items by meaningful names, and its behavior should stay exactly as it is.

In GetAndUseItemWindow.setWindowHide, when no customHideWindowHandler is set, the window hides QuickWindow unless the current item is one of a set exempted by raw IDs. The set is 20101, 20102, the closed range 20301–20305, and the closed ranges 40701–40705 and 40801–40805. The mediator repeats the 20301–20305 check on ids[0] to close the window when stamina is full. Both places only work if these literals still match the item table, and the comment ("non level speed-up egg") does not say what the items actually are. Other callers, such as EquipProxy's storage-box unlock that passes 40501, have the same problem. So I'm moving all of these to named constants on ItemProxy: march speed-ups at 25 and 50, stamina items from 10 to 500, VIP points from 5 to 1000, and VIP activation from 30 minutes to 30 days.

I'm keeping the range comparisons rather than listing every ID, so the logic stays identical. That makes it critical that each range's low and high constants map to exactly the old endpoints, and the inclusive >= and <= bounds must not change. The constants should probably live in ItemProxy, not in this window, because other files need them too. A test should pin the boundary IDs (20301, 20305, 40701, 40805) and one just outside each range, and check that the hide or no-hide result is unchanged.